The uninstall-selection page's code-behind uses local variable names that hide or misstate what the code does. The hot-key commands are called "first" and "second" rather than by their action. The item list is named like the standard IList interface. The process that stops Windows Search is called a query process. The flag that records whether any checkbox is ticked has a name suggesting the opposite. This makes the page hard to read and easy to misedit. I want the names to say what each thing is, with no change in behaviour.

The page sets up two routed commands in its constructor path. Alt+N is bound to No_Button_Click and Alt+Y to Uninst_Button_Click, but the commands are named firstCommand and secondCommand, so the name says nothing about the action. Window_Loaded builds a List<CheckBoxListItem>, one row per earlier product, into a local called IList, then assigns it to InstallList.ItemsSource. StopWindowsSearchService starts the sc executable with the stop arguments, hidden, and waits up to 100 ms, but its Process is named QueryProc. CheckBox_Click walks InstallList.Items and sets e_not_enable to true as soon as one item is checked. If the flag is still false it disables Uninst_Button and drops its opacity to 0.4.

None of this is a functional bug. The problem is only in the names. e_not_enable is the worst case, because it holds "something is checked", and the following test `if (!e_not_enable)` then reads as a double negative. IList hides the name of a well-known framework interface inside the method, so a reader can mistake the local for the type. QueryProc in a method that stops a service suggests the code queries the service state, which it does not.

I'll rename these in place and leave the control flow alone. The commands become noCommand and uninstCommand, matching their handlers. The list becomes itemList, the process becomes StopProc, and the flag becomes anyChecked. The code hints at bigger cleanups, such as pulling the repeated gesture-binding block into a helper or replacing the loop with a LINQ Any. I'm not doing those here, because the aim is readability with zero behavioural risk, and restructuring would make the rename harder to review. The sibling pages use the same kind of generic names (firstCommand/secondCommand, FocusCommand, FocusCommand2 and so on). I'll give them action-based names in the same pass, so the convention is consistent across the frames.

All renames are local, so nothing outside the methods can be affected. I still need to confirm no XAML or reflection depends on these locals, which is unlikely for method-scoped variables. The key gestures, handlers, the `if (!anyChecked)` test, the 0.4 opacity and the 100 ms wait all stay exactly as they are. The early break on the first checked item also stays, so the loop's cost does not change.

There is no new behaviour to test, so checks should confirm the old behaviour still holds. Alt+N should still fire No_Button_Click and Alt+Y should still fire Uninst_Button_Click. The list should still show one row per earlier product. Unticking every box should still disable Uninst_Button at 0.4 opacity, and ticking any one box should leave that branch unused. A clean build is also a quick check that every reference was renamed.